The zoom code in the sampler's plot view uses local variable names that say the wrong thing. In both zoom-window calculations, the integer that holds how many whole zoom steps fit into a time value is called `pixel`, though it is not a pixel. In the key handler that undoes a zoom, the level taken off the zoom stack is called `geo`, which says nothing about what it is. Anyone reading or debugging zoom behaviour has to work out what these values mean. The names should describe what the values are, and behaviour must stay exactly as it is.

Both zoom branches build the new visible window the same way. They take a tentative start (`tiempoDesde`) and end (`tiempoHasta`), divide each by `porcMovZoom`, and truncate to an int. Multiplying back by `porcMovZoom` snaps each edge down to a whole multiple of the step. The left edge is then clamped to 0 when it is less than or equal to 0, and the right edge is clamped to `tiempoDistanciaTotal` when it exceeds it. The truncated integer is stored in a variable named `pixel` and reused for the right edge. It never counts pixels. It counts zoom steps in time units, and the comment above the first block says exactly that: edges are snapped to a whole multiple of the old step. The name misleads anyone who reads this as screen-coordinate maths.

I'll call it `cantPasos`, a count of steps. That fits the file's Spanish naming and says what the value is. I considered splitting it into two variables, one per edge, but the single reused int is clear enough once it is named properly. Splitting it would change the code's shape beyond what the task asks for. I'm also not pulling the repeated snap-and-clamp sequence into a helper, even though it appears twice almost word for word. This change is about names, and a helper would be a separate refactor with its own review.

In the `Keys.Subtract` handler, `popZoom()` returns a `Zoom`, and the code binds it to `geo`. That value is the previous zoom level being restored, so `zoomAnterior` fits. Every use inside the null-check block has to follow the rename. That covers the two edge assignments, the `Math.Abs` span calculation, and the two cursor placements at 3% and 97% of the span. Missing one would fail to compile, so the compiler catches gaps. There is no shadowing risk inside that method, but I still need to check that neither new name already exists in the enclosing scopes.

The edge cases must behave exactly as before, because only the names change. The cast to int truncates toward zero, so a negative `tiempoDesde` (such as the -15 in the second block's comment) snaps toward zero before the `<= 0` clamp applies. Keeping the variable type as int and the same cast preserves this. The null check on the popped zoom stays, so an empty stack still does nothing.

Nothing outside these methods should refer to these locals, since they are declared inside the blocks. No other file needs to change. The comments already describe steps and restored zoom levels, so they now agree with the names.

A test would pin down that behaviour is unchanged. Zooming around cursor 1 with a known `porcMovZoom` and total should give edges snapped to multiples of the step and clamped to 0 and the total. Pressing Subtract after a zoom should restore the stored range and put the cursors at 3% and 97% of it. For a 0–200 range that means 6 and 194, as the comment states. With an empty zoom stack, Subtract should leave the state untouched.